In CopyBitmap, the local holding the bitmap's width is called originalHeight and the one holding its height is called originalWidth. The results are right, but the names invite someone to "fix" them into a real bug. I want the names to match what they hold, with behaviour unchanged.

Right now originalHeight is set from originalBitmap.Width and originalWidth from originalBitmap.Height. The check compares originalHeight with maxWidth and originalWidth with maxHeight, and the Math.Min calls pair them the same way. So the width is always measured against maxWidth and the height against maxHeight, and the method works. It only looks wrong. Swapping just the assignments would actually break it. The right fix is to rename both locals so originalWidth holds Width and originalHeight holds Height, and then update the comparison and the two Math.Min calls to match. The scale factors already divide by originalBitmap.Width and originalBitmap.Height directly, so they stay as they are.

This is a pure rename, in the same spirit as the other local renames elsewhere in the project, so the output must not change. A test should show that a wide bitmap larger than maxWidth but within maxHeight comes out scaled by the width factor with its aspect ratio kept. It should also check the mirror case for a tall bitmap, so any future swap of the names gets caught.